The method that walks one step up the group tree is called `Next2`, a name that says nothing about what it does. It returns an item's parent, yet tree helpers, layout code and comments all call it or refer to "the Next2 rule". That makes ancestor climbing, sibling checks and parent/child edge classification hard to read and easy to misuse. The parent accessor should be named for what it returns, across the interface, its implementations and every caller, with no change in behaviour.

`TreeUtil` does all its tree navigation through `Next2`. It climbs from an item to the root while `HasNext()` is false, compares two items' `Next2()` results to decide whether they share a parent, and lifts the deeper of two items by `GetIndex()` until both are level. It then raises both together until `IsSameParent` holds, and takes `ancestors[0].Next2()` as the common parent. In `ComponentItem`, `Next2` simply returns `this.parent`. In `MappedTreeItem` it maps the underlying node's parent through `dataMap`, passing a root's null parent in as a key. So the method is a parent accessor, and the name hides that. Other code even explains itself by saying "(Next2)" in comments.

I will rename it to `GetParentItem` on `IIterator` and in both implementations, and update every call site and every comment that names it. That covers `TreeUtil`, the component contraction, the grouped orthogonal layout, the split-node path finder, the edge path builder, the split routing and the series-parallel reducer. One option is a well-named wrapper that delegates to `Next2`, but that leaves two names for one operation and keeps the confusing one alive. A clean rename is better. Any other `IIterator` implementers or callers in the project probably need the same change, and I still need to check that the build has none left. `HasNext` also reads oddly, since it is true only at the root, but I am keeping this change to the parent accessor.

Behaviour must stay identical. Tests should cover the root climb, common-parent lookup for nodes at unequal depths, and the ancestor check returning null for unrelated items. They should also check the parent/child edge classification in the reducer.